TryChangeColorbyindex sets up its transparent Standard material with bare numbers for the blend factors and the render queue. A reader cannot tell what 5, 10 or 3000 mean without the doc comment. The method should read clearly and stay tied to Unity's own definitions, and the transparent result it renders now must not change.

TryChangeColorbyindex builds a Standard material in Fade mode. It sets _Mode to 3, _SrcBlend to 5, _DstBlend to 10 and renderQueue to 3000, and it turns on _ALPHABLEND_ON. The doc comment is the only place that says 5 is SrcAlpha, 10 is OneMinusSrcAlpha and 3000 is Transparent. If someone edits a number, the comment and the code can disagree. I want to replace the literals with casts from UnityEngine.Rendering.BlendMode.SrcAlpha, BlendMode.OneMinusSrcAlpha and RenderQueue.Transparent. I keep SetInt, since the shader expects an integer, so the enum has to be cast to int. Once the names carry the meaning, the comment can drop the numbers and just say alpha blending and transparent queue.

_Mode keeps the float 3f, because Unity has no public enum for the Standard shader's modes. The result should be the same material as before. If a test exists, it should check that _SrcBlend, _DstBlend and renderQueue still come out as 5, 10 and 3000. The other parts of the method, including removing TeamColor, stay untouched.